The test helper that drags a UI piece onto a drop place spells out its own press, drag-start, drag, drag-end and release sequence. The file's other drag simulation has its own copy of that sequence, so a fix to one can miss the other. I want dragging onto a place to use the same shared drag simulation, with unchanged behaviour: overlap check, trigger notifications to the given parts, and a drop only when the piece ends over the place.

Today DragOver finds the transform to move (the UIDragObject target, or the piece itself). It sends OnPress true and OnDragStart, then OnDrag with the offset from the moved transform's local position to the place, converted into the parent's space and divided by UIRoot's pixel-size adjustment. Then it checks whether the place's Collider2D overlaps the moved position. If it does, it sends OnTriggerEnter2D both ways between the piece and each part; either way it then runs two engine frames, sends OnDragEnd and OnPress false, and finally OnDrop on the place if it was over.

I want that notification sequence to live in one place, so I'm routing DragOver through the Drag helper. It takes the piece, a function that yields the drag delta, and an action to run while the drag is still held. I pass the delta as a lambda, not a precomputed Vector2, so it is read from moved.localPosition when the helper needs it. That is probably after press and drag-start handlers have run, and they might adjust the target. The overlap test, trigger messages and two-frame run go in the in-drag action, so they still happen before drag-end and release, as now. The `over` flag becomes a local set inside that action and is read after the helper returns to decide on OnDrop.

I still need to confirm that Drag sends exactly OnPress true, OnDragStart, OnDrag with the delta, the action, OnDragEnd and OnPress false, in that order. Otherwise DragOver changes behaviour. A test should check that a piece released over the place triggers OnTriggerEnter2D on the given parts and then OnDrop. One released elsewhere should get neither.